The stage editor opens several modal dialogs: material manager, save, load and change material. It never releases them after they close, so each opening leaves window handles and resources behind. Every dialog should be cleaned up once the user is done with it. Separately, an object whose material is a killer can end up in the simulator's killer list more than once. Each killer object should be listed only once.

In this screen the menu actions construct FormMaterialManager and FormSaveSimulator inline and call ShowDialog on them. The load action builds a FormLoadSimulator and shows it. None of them is disposed. A form shown modally is hidden, not disposed, when it closes, so its handles live on until the finalizer gets to them. The cursor code does the same with FormChangeMaterial. Wrapping each ShowDialog in a using block disposes the form right after the dialog returns. I keep the isUpdate and IsActive toggles where they are, around the dialog call. The load case needs care because its comment says a result is read after ShowDialog returns. Disposing before that read should be fine as long as the value is a plain reference and not a control, but I still need to check that nothing reads the form once the using block ends.

In the material setter, a killer material is added to Simulator.Killers every time it is set. If the constructor or an earlier change already listed the object, it is added again. I guard the add with a Contains check. A test should set a killer material twice and assert the object appears in Killers once.